On the second laser step, the progress bar fills up long before the texture finishes fading in. The bar should reach full at about the same moment the area completes, so players are not shown a finished bar while the effect is still going.

Inside ApplyLaser2, each step adds 0.0065 to the UIProgressBar value and 0.0025 to the UITexture alpha, and completion is keyed to alpha going above 1. The current comment reasons as if the area starts from zero, needing 400 steps, yet the bar tops out after roughly 154 steps. The area probably begins this stage at about 0.5 alpha, left there by the first laser. That would leave roughly 200 steps, so the bar still fills too early. I should confirm the starting alpha against the first laser's script.

I'll keep the alpha step and the threshold check unchanged and lower only the bar's increment to 0.005, so both take about 200 steps. Slowing the area instead would lengthen the effect. The comment gets rewritten to explain the new pairing. If the starting alpha is not close to 0.5, the two will drift apart again. A test should check that the bar is near full at the step where alpha first exceeds 1.